When someone takes more paid leave than their previous-year carry-over covers, the current-year balance is overwritten with the shortfall. The days they actually had for this year are lost. The link record also says everything came from the carry-over, so restoring the person is wrong. The shortfall should be taken off the current-year balance, and the record should show what was drawn from each balance so a later restore gives back the right amounts.

Today, when ManRec.PaidVacationDaysPrev is less than PreDay, the code sets ManRec.PaidVacationDays to PaidVacationDaysPrev - PreDay. That replaces the current-year balance instead of adjusting it, so a person with 10 current days, 1 carry-over and PreDay 2 ends up at -1 instead of 9. PaidHoLink.PreviousYear also keeps the full PreDay, even though only the carry-over amount really came from the previous year. The comments say RestorePerson adds back exactly what the link records, so restoring would put the whole PreDay back into the carry-over and nothing into the current year.

I'll subtract the shortfall with += on PaidVacationDays. In the link, PreviousYear becomes the real carry-over used, and the shortfall goes into CurrentYear with += so any current-year amount already set is kept. The comments need to match this. The else branch stays as it is. A test should pin down carry-over 1, PreDay 2, current 10: afterwards current is 9, carry-over is 0, and the link holds PreviousYear 1 and CurrentYear 1 on top of its earlier value. A restore should then bring both balances back.